The option chain's quote streaming still uses the old quote subscription style: a request plus a loose callback, a response checked by its action text, a result wrapped one level deep, and quote items that carry their symbol under `Security`. The platform-independent quote service no longer has that shape, as the market bar and time-and-sales code now show. The option chain should subscribe the same way those do, with unchanged chunking, placeholders for missing symbols, LEC ledger tagging and leg updates. It should also stop depending on the common data services and tools libraries.

Today the chunk job in `OptionChainViewModel` builds a streaming `QuoteRequest` for each chunk of symbols. It passes that request and a lambda to `QuoteService.Subscribe`. The lambda does four things in order. First, it skips any response whose `Action` lacks `Constants.SERVICE_ACTION_SUBSCRIBE`, or whose `Result.Response` list is null or empty. Second, it finds the smallest and largest sequence numbers through `ISequenceUtility` on `x.Security.Symbol`. Third, it adds placeholder `QuoteItem`s, each built with a new `BusinessObjects.Security`, for symbols the feed left out. Fourth, it tags the LEC ledger by `Constants.FEED_LIMIT`, appends the quotes to `combined`, and on the last chunk updates the option legs. That update iterates `_optionLegs.Values` with a non-null `Security` and calls `mylvwPCfeedValues.UpdateLegWithQuote` through the `ForEach` extension.

The problem is the contract. Other consumers now pass a `Request<QuoteRequest, List<QuoteItem>>` that carries both the params and the callback. In that callback, `Result` is the quote list itself and `QuoteItem` exposes `Symbol` directly. The old call shape and the `Result.Response` and `Security.Symbol` accesses belong to the common data services layer, which I am removing from this file along with `Tellevex.Commons.Tools` and `Kali.Common.Extensions`.

I plan to wrap the existing request and lambda in `new Request<QuoteRequest, List<QuoteItem>>(request, response => …)`. Inside the callback, `response.Result` replaces `response.Result.Response` everywhere, and `x.Symbol` replaces `x.Security.Symbol`. Placeholders become `new QuoteItem(z) { Seq = … }`. I am dropping the `Action` check. My understanding is that a typed request's callback only receives results for that subscription, so there is no action string left to test, but I still need to confirm what the new service calls back with, for example on unsubscribe or errors. The guards on `response.Params is QuoteRequest` and on an empty `SymbolList` stay. I also need to check that `Params` still exists on the new response type with the same meaning.

For the leg update I prefer a `combined.UpdateOptionLegQuotes(_optionLegs)` extension over keeping the inline `ForEach` and `mylvwPCfeedValues` call. That keeps this file free of the extensions import and puts the matching logic next to the quote types. The extension has to keep the rule that legs without a `Security` are skipped, and it must match legs by symbol against the combined list exactly as `UpdateLegWithQuote` did. I need to check that before relying on it.

The rest of the flow stays as it is: chaining each chunk from the previous callback, incrementing `chunkCounter`, and adding only the final request's symbols to `_streamingSymbolList`. So do the LEC rule for a single-symbol batch and the histogram recalculation. One thing to keep in mind is that the callback still appends placeholders into the list the service hands over, just as it previously mutated `Result.Response`. If the service reuses that list across updates, duplicates could build up, so that also needs a look.

A test should feed a fake `IQuoteService` a chunked request and answer with a partial quote list. It should then assert four things: missing symbols appear as placeholders carrying their sequence numbers, LEC ledger values follow the `FEED_LIMIT` window around the smallest and largest sequence numbers, a single-symbol batch gets an empty ledger, and legs are updated only after the final chunk. A null or empty `Result` should leave `combined` untouched and stop the chain.